The drawing and config-reading code in SkinEdit is cluttered with casts and conversions that do nothing, such as casting integer sizes to int or calling ToString on strings. Please strip this noise so the code reads clearly, without changing what gets drawn or returned.

In the draw routine that outlines an element and centres its filename, the text position is worked out from (int)Size.Width / 2 and (int)Size.Height / 2. Size is handed to new Rectangle(Location, Size), so it is an integer Size, and the inner casts are no-ops. Dropping them keeps the arithmetic identical. Size.Width / 2 is still integer division, then the float measured string width is subtracted, and the outer (int) casts that build the Point stay. So the rounding of the label position does not move, and the sibling draw method already uses this cast-free form.

The same cleanup runs across other files. There I drop the (string) casts on Config.Instance.getConstant, the ToString calls on values that are already strings, and temporaries that are returned at once. I still need to confirm that getConstant is declared to return a string, because otherwise removing the casts would not compile. Since nothing should change at runtime, the check is a build plus a glance that labels still render centred as before.